The profile-editing calls on UserClient have misspelled names: eidtNickName, eidAvatar, eidtArea, eidLanguge and eidSex. They are awkward to find and easy to mistype from calling code and tests. Some parameter names are also misleading, such as an avatar byte called `name` and a `languge` argument. The code is padded with throwaway locals like `nickameCode` and `lId` that only hold a literal. I want these methods to have correctly spelled, consistent names and clear parameter names. The requests sent to the server must stay exactly the same, and callers need to be updated to match.

Each of these static methods sends an OperationCode.SetUser request through PhotonClient.send, using a byte Code to pick the variant. The existing comment lists the codes: 4 for nickname, sex and avatar together, 0 for avatar, 2 for sex and 5 for language. The area edit sends no Code at all. Every code is first stored in a local with a misleading name. `nickameCode` is used even for the avatar and sex variants, and `codes` is used for language. The login path does the same with `lId = (int)170` before passing it as ParameterCode.ItemId. None of these locals does anything. They only make the calls harder to read and spread the same typo around.

The fix is a rename to editNickName, editAvatar, editArea, editLanguage and editSex. I will also rename the parameters: `name` becomes `avatar` and `languge` becomes `language`. The literals go inline in the send calls. I am not keeping the old names as forwarding wrappers. Doing that would leave the misspellings in the public surface, and a clean rename lets the compiler show every caller that needs updating. I am also not introducing named constants for the codes. The comment inside editNickName already documents what each code means, and inlining keeps each call easy to compare against that comment.

The edge cases are about type and order. Each Code must still be boxed as a byte, so the casts `(byte)4`, `(byte)0`, `(byte)2` and `(byte)5` have to stay on the inlined literals. ItemId must still go out as an int, and a bare 170 is already an int. The avatar is still sent as a string, through `avatar + string.Empty`. editArea still sends only ParameterCode.Area with no Code. The parameter order in each call must stay the same. The Chinese log message in editAvatar stays as it is; only its argument is renamed.

Every caller needs updating. That includes RequestTests.ProfileEditsChangeThePlayersProperties and probably some UI code elsewhere, which I still need to search for. The existing test is the right pin after the rename. It renames to "Renamed" and expects a reply of 0. It checks that a blank name is rejected with InvalidNickName. It runs the sex, avatar, area and language edits, each expecting a reply of 0. Finally it asserts the player's NickName, Sex, AvatarUrl, Area and language. Because the avatar comes back as "3", that check confirms the string conversion survived the change.